Several MonoBehaviour methods store a value in a local variable only to use it once on the next line. This happens in the front/back point helpers of TrainLink and in a few other scripts. The locals add noise without making the code clearer. The code should be tidied so these values are used directly, with no change in behaviour.

In TrainLink, the two helpers that find the ends of an object both get the Collider and read c.bounds.extents.z as lengthFactor. Each then builds the point as the object's position offset along transform.forward, negated for one end and positive for the other. The point goes into a local Vector3 named point, which is returned on the next line. That local adds nothing, so I return the expression directly. I keep lengthFactor because it names the meaning of the bounds extent. The null-collider branch and its Debug.Log stay as they are. The same pattern shows up elsewhere: SlimeBehavior's gizmo center, and the per-iteration t and r locals in the RotateTransforms loop. I inline those too and leave the comment about the missing deltaTime where it is.

This is a behaviour-preserving cleanup. Evaluation order and the result are the same, because each expression is evaluated once either way. A test only needs to pin down that the returned points equal position ± forward·extents.z, and that an object without a collider still goes down the logging path.